The active connections count in the main window only displays correctly when the "Active Opens" line has one exact spacing. With different spacing, or with no such line at all, the view fails. It should show the count whatever the spacing, and show nothing when the line is missing.

Today, updateConView reads the first line of activeNums.txt and splits it on single spaces. It then takes lines[28]. Splitting on single spaces leaves an empty entry for every extra space, so index 28 only holds the number when the padding is exact. Any other spacing gives the wrong field or an index exception. When the file is empty, ReadLine returns null, so Split throws before the indexing is even reached. My plan is to split on runs of spaces with RemoveEmptyEntries and take the last field, since the count always ends the line. A null line becomes an empty string, and LastOrDefault with a fallback of "" turns that into an empty view. Adjusting the fixed index would just trade one exact layout for another. LastOrDefault needs System.Linq, and I still need to check that the file already imports it.

The test writes a statistics text to activeCon.txt. It then invokes connectionExtractor and updateConView through reflection, because both are non-public. Finally it checks the text in textview1. One case has "Active Opens = 5" with plain spacing and expects "5". The other case has no Active line and expects an empty string. The second case probably relies on connectionExtractor writing an empty activeNums.txt when nothing matches, and that is worth confirming.